Callers that get back a list of messages cannot easily tell whether it holds a particular status number, such as a SEFAZ "656" or "138". A message also cannot name the help topic that tells the user what to do, such as "DBA-ALREADY-IN-USE". Callers should be able to ask both questions directly and show the right guidance.

Today the messages class holds a Messages collection of clsMessage entries, each with a type, number, text and exception. It offers a typed GetObject lookup but nothing that answers "does any message carry number X". So each caller probably has to walk Messages itself. There is also no field where a message can point to a help topic. I'll add a UserHelp string to clsMessage and a constructor overload that chains to the existing four-argument one, so current callers keep working. I'll also add two checks on the collection: one for a matching Number and one for a matching UserHelp, both using clsFunction.IsEqual.

The help check should return false straight away for an empty topic. Otherwise, asking about "" could match messages that have no help set. I'm passing the extra argument IsEqual takes there, probably to ignore case, while the number check compares with the default. Whoever raises the relevant errors still has to be changed to fill in UserHelp. Tests should cover a number match and a miss, a help match in different letter case, an empty topic returning false, and the old constructor leaving UserHelp unset.